When a point is matched against the corners of a rotated rectangle-like shape, the match is made against the corner's position before rotation, not against the rotated corner that is stored and returned. For any non-zero rotation a user who passes the visible, turned corner gets no match, or the wrong corner. The match should be made against the same turned corner that ends up in the result, so that hit-testing agrees with what is drawn.

In each of the four corner branches the code builds the turned offset (hpx, hpy), choosing between the two candidates hpx2/hpy2 and the earlier values, and adds ex + hpx, ey + hpy to points. The tolerance test right after that uses FTCompare._f2fec_ against a different point, built from ex ± r1e and ey ± r2e with the sign pattern of each corner. That is the unturned corner. So the offset saved into hpx1/hpy1 and returned is the rotated one, while the decision to save it depends on the axis-aligned corner. The existing comment admits this mismatch. With zero rotation the two agree, which is probably why it went unnoticed. For any other angle a caller who clicks the drawn corner fails the test.

The fix I want is to compare point with the same ex + hpx, ey + hpy that was just added to points, in all four branches, and to rewrite the comment to match. I keep the sign selection that produces hpx/hpy as it is. I could instead rotate point back into the unturned frame. But then I would need a second transform, and the check would drift from the stored value. Comparing against the stored point keeps one source of truth. No other files change, but callers that relied on the unturned match probably need a look. A test should rotate the shape by some non-right angle and check that each turned corner, passed as point, matches within tolerance and returns that corner's offset. It should also check that the old unturned corner position no longer matches.